The layer response handler branches on bare numeric codes: method 1 with submethod 6144, search type 6, and method 0x00080002 with submethod 0x00010001. Nobody can tell what these mean or check that they match the codes used to send requests. The checks should read as named protocol values and keep behaving exactly as they do now.

Right now, when layer_response.iResult is zero or more, the handler compares method and submethod against raw integers. The 1/6144 pair means a database search response. Inside it, iType == 6 picks the PU channel search, which mParsePuList2 turns into a device list. The 0x00080002/0x00010001 pair is a notify carrying PUChannelInfo. The request builder uses the same 1/6144 pair when it sends the recording search. If one side changes and the other does not, nothing points out the mismatch.

I will use the existing named values instead: GARNEMEX.MethodType.Database and GARNEMEX.Database.Subdir.Search, EnumSearchType.GARNEMEX_SEARCH_PU_CHANNEL, and the BVSDKAdapter notify method and PU_CHANNELINFO submethod. The notify handlers and the command builders are being moved to those same names, so every file reads one vocabulary. I am not adding local constants, because they would just duplicate these. The enums need int casts. PU_CHANNELINFO is compared as-is, so it is probably already an int.

I am deliberately not touching the odd `}if` layout. The second if is separate from the first, not an else branch, and the comparisons behave the same either way. The main risk is a wrong value. I still need to confirm that each name resolves to 1, 6144, 6, 0x00080002 and 0x00010001. A test should check those values and that both dispatch paths still fire.